The two AddSessionEvent overloads in the session tracking interface take their extra event data as a list of unnamed string pairs. Callers and implementers cannot tell which element is the name and which is the value, short of guessing or reading other code. The signatures should state the meaning of each element, so that session data is filled in correctly and the code reads more clearly.

Right now both AddSessionEvent overloads, the one for RpcEventType and the one for RpcErrorEventType, declare data as a List of (string, string) with no element names. Implementations have to fall back to Item1 and Item2, and callers building the list get no hint from the signature or from IntelliSense about the order. I want to name the elements name and value in both overloads. Tuple element names are only compile-time metadata, so List<(string name, string value)> is the same type as the old list. Existing callers passing unnamed tuples keep compiling, and the optional default of null and the CallerFilePath and CallerMemberName parameters stay as they are.

I still need to look at the implementing classes and give their signatures the same element names. Differing names are a compiler error, not only a warning, so this is required, not just about consistency. Call sites can then use .name and .value in place of Item1 and Item2. A test could build a list with named tuples, call each overload, and check that the recorded event carries the name and value in the expected order.